Dragging a column header should show a picture of that column's header under the cursor while it moves. The drag-start code does not build as it stands, so column reordering with a drag image cannot ship. It should compile and render the dragged header.

When a column drag begins, the code takes the column's bounds, trims one pixel off the width, and sizes `columnImageBuffer` to match. It then hands `SetImage` a lambda that paints the header, and passes the resulting `GdiBitmap` to `DragCursor.StartDrag`. The lambda is written as a `Function`, but `PaintColumnsHeaderBuffer` is a `Sub`. It fills the header background across the dragged column's width and height, then draws that column's header at the origin. It returns nothing, so a `Function` lambda around it yields no value and will not compile.

The fix is to make the lambda a `Sub`. `SetImage` is probably meant to take a paint action over a `Graphics`. I won't turn the painter into a function with a dummy return just to suit the lambda form. I should confirm that `SetImage` really has an overload taking an action of `Graphics`, since another caller passes it a bitmap and a rectangle instead. A test should start a drag on a column and check that the bitmap handed to `StartDrag` holds that column's header at the buffer's size.